When a file is imported, users have to choose its encoding themselves, and a wrong guess garbles the text. The program should suggest a short, ordered list of the encodings the bytes are probably in, likeliest first, limited to a number the caller asks for.

Today EncodingTools can list the encodings that carry a byte order mark, and it can decode data in a named encoding while skipping a leading mark. Nothing looks at raw bytes and proposes encodings, so I am adding a detector that ranks three kinds of evidence. The first is a byte order mark, matched from the longest preamble to the shortest, because a UTF-16 little-endian mark is a prefix of the UTF-32 little-endian one. Only the first match counts. The second is that the data decodes under a strict UTF8Encoding, which throws DecoderFallbackException on invalid bytes. The third is always code page 1252 as the last fallback. I remove duplicates by WebName, since a UTF-8 mark and valid UTF-8 both give "utf-8", and then keep at most max entries.

Some edge cases matter. Empty or pure-ASCII data counts as valid UTF-8, so the result is utf-8 followed by windows-1252. Whether GetEncoding(1252) works on this runtime needs a look. The callers in the web UI now call ToArray on EncodingsWithBOM and GetAllEncodings, which probably means those methods return sequences now. Tests should cover:
- UTF-16 and UTF-32 inputs that start with a mark;
- plain ASCII;
- invalid UTF-8, which should give only windows-1252;
- truncation by max.